The item buttons on this order screen decide whether an item is a combo component by testing a flag named as a "Quantity" item type. The other order screens each test a differently named flag (ConsoleItem, ComboItem, ProductItemType.Combo). Combo parts should be treated the same on every screen: no discount, repeat, delete, reprint, recipes or quantity edit. All screens should test the single product-level "in combo" bit. The take-out/delivery counts and the hold button's Tag should use plain values that match the rest of the code.

Today the selection handler here gates btnDiscountItem, btnItemRepeat, btnDeleteItem, btnItemReprint, btnRecipes and btnEditItemQty with the bitwise test (orderItem.Type | SalesOrderItemType.Quantity) == orderItem.Type. That test is true exactly when Type already carries that bit, and the handler negates it. The logic is sound, but the bit is probably the wrong one. The other screens make the same decision against ConsoleItem, ComboItem and ProductItemType.Combo. So whether a combo part can be discounted or deleted depends on which screen the cashier is using, and on whether those enum members share one value. I want one meaning: the item is part of a combo.

I am replacing the flag in all four places in this handler with ProductType.InCombo, and doing the same in the sibling screens. I am keeping the existing OR-and-compare idiom and not rewriting it as a HasFlag or AND test. That keeps every screen textually parallel, and the negation logic stays as it is. The comment above the first test still explains the test in terms of the Quantity flag. It probably needs a look so it talks about combo membership instead. Modifier handling, via FlagIsModifier, is not affected.

Two other spots in this file use enum types that the surrounding screens no longer rely on. GetAllNonCheckOut is called with TakeOutOrderType.TakeOut and TakeOutOrderType.Delivery cast to int. I am passing 0 for take-out and 1 for delivery. I need to confirm that the business layer's GetAllNonCheckOut really treats 0 as take-out and 1 as delivery, or the two counts will swap. btnHold.Tag is currently set from StateType.On and Off. The other screens already set it to 1 when the item is held and 0 when it is not, and their btnHold_Click reads that Tag. I am matching that so the click handler sees the same convention here. One other file changes the cancel audit from AuditType.Cancel to AuditLogType.CancelOrder. Any further uses of the old enum members elsewhere in the project still need a check.

A test should select an item whose Type includes the InCombo bit and assert that discount, repeat, delete, reprint, recipes and edit-quantity are disabled. It should then select a plain, discount-allowed, non-modifier item with that bit clear and assert they are enabled under the same sent or unsent conditions. It should also check that a held item sets btnHold.Tag to 1 with the "UnHold Item" text, and an unheld item sets 0. Finally, it should check that IsDisplayTakeOut and IsDisplayDelivery come from queries with types 0 and 1 respectively.